The translation helper Sprachtools and the user-management types now live under the WindowsControlLibrary namespaces, not under Fenvito.Globalization and a top-level Benutzerverwaltung. This FiBuModul file still calls Fenvito.Globalization.Sprachtools.Translate for its error messages, so it no longer builds against the reorganised library. It needs to compile again and keep showing the same translated messages for duplicate numbers, missing records and records locked by another user.

This file throws ApplicationException with messages from Fenvito.Globalization.Sprachtools.Translate in three places. One is a ZephirDuplicateEntryException during save ("Die Nummer ist schon vergeben!"). One is when reader.Read() finds no row for this.ID. The third is when another user holds the edit lock, and that message names ex.User.VollName. The translation class has moved to WindowsControlLibrary.Globalization, so those fully qualified calls no longer resolve. The fix is to use the new qualified name at each call and leave the message strings and format arguments exactly as they are. That matters because the strings are probably the keys for translation lookup.

The file probably also refers to types by a bare Benutzerverwaltung prefix. Those have moved to WindowsControlLibrary.Benutzerverwaltung. Other Customizing files replace their using directives outright. Here I prefer a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, which keeps existing qualified references like Benutzerverwaltung.X working without touching each one. The BuchungModul and OptionswahlModul files take the same approach. I should check that nothing else in the file relies on the old Fenvito.Globalization namespace. A useful test loads a missing ID, such as -1 from KostenbereichLaden, and checks that the ApplicationException message is the translated text with the ID filled in.